The contracts list misbehaves in two ways. Clicking a column header to sort breaks the binding source's sort: the stored sort expression carries an SQL-style prefix that the binding source's Sort does not accept. The Print entry on the row context menu also does nothing, because its handler is still wired to a menu control that has been renamed. The form also still calls number-parsing and query helpers under names that the rest of the project has moved away from. Sorting should toggle cleanly, Print should open the voucher report, and the form should match the shared helpers.

In its Sorted handler the form builds the sort string as "order by " plus the column's DataPropertyName plus " desc" or " asc". It compares against that same prefixed form to decide which direction to flip to. A BindingSource Sort expects only a column name and an optional direction, so the prefixed value is not a valid sort expression. Depending on the underlying list, assigning it probably throws or is rejected, and sorting from the grid never works. The fix is to drop the prefix in all three places and keep the toggle exactly as the comment describes. If the current value equals the column's " desc" form it becomes " asc", and anything else, including an empty sort on the first click, becomes " desc". I keep the comparison and the assignments in the same format so the toggle still flips on every Sorted event.

I considered keeping the prefix and stripping it wherever Sort is read. That leaves an invalid value in the binding source, so it solves nothing. The same Sort value is passed to SharedState.ShowReport by the form's print button handler. I still need to check how ShowReport uses that argument. If it splices the value straight into SQL and relies on "order by" being present, the printout ordering needs a matching change there rather than here.

The print menu handler, RefreshSelectionQuery, is declared with Handles BPrntSK.Click. The menu item now goes by PrintMenuItem, and other forms that change with this one wire their print handlers to PrintMenuItem.Click and PrintButton.Click. I rename the Handles clause so the voucher report opens again. Nothing else in that handler changes in behaviour: the empty-TypSnd branch still reads QabdHand and passes it through CDbl, and the other branch still converts SndNo to words.

The rest of the work aligns the form with the shared helpers used elsewhere in the project. ParseNumber becomes SharedState.ToLongSafe with the same string-and-default arguments. This covers the published contract number passed to RentalContractForm, the number in the delete warning, the sqdhura delete key, the report filter, the notPub lookups, and the _pageIndex read from id_sndk on a left click. _query.TxtFn and _query.IntFn become GetText and GetInt with the same arguments. Other forms make the same move away from ToLong and NumFrmt. I want this form to call the same names so it does not depend on helpers that may be retired.

The edge cases sit around parsing. A blank or non-numeric SndNo or id_sndk should fall back to 0. That keeps rows with zero or negative ids, such as the -2 styled rows, from getting a context menu, because the check is _pageIndex > 0. I should confirm that ToLongSafe really returns the default on bad input the way ParseNumber did, and that its Long result fits wherever _pageIndex is declared. The Ok count is still wrapped in ToLongSafe and then CType'd to Integer before ProcessSaleRows, which is fine for realistic counts.

A test should click a column header twice and assert that Sort goes from the column name with " desc" to the same name with " asc", with no exception. It should also check that a first click on a fresh source yields " desc". Clicking a row and choosing Print should reach the report code. The delete prompt should show the parsed SndNo, and a row with a non-numeric id should produce 0 and no menu.